In MainWindow, the combined ePol run that detects pending tasks and then overdue items builds helper objects with meaningless names such as hh and hj, with fields bqq and bqu and methods bqr and bqv. The code is hard to read or review. These helpers and their members should have descriptive names across the partial class, with no change in behaviour.

Today the combined handler clears VencidosDataGrid.ItemsSource and then runs one operation through ExecuteOperationAsync. Inside it, the handler creates an hh closure holding the window and the stored non-pending items and awaits bqr. It then creates an hj closure holding the window and the stored pending items and awaits bqv. It counts how many of the two results are "Sucesso" and returns Sucesso, Sucesso Parcial or Falha, with both observations joined. The names make it hard to see that one closure detects tasks and the other detects overdue items. The same cryptic style shows up elsewhere in the partial class: ff, jb, bme, bua and the jz state machine.

I rename the helpers in place rather than restructuring the flow. The closure types become DetectarTarefasClosure and DetectarVencidosClosure, their window field becomes window, and their methods become DetectarTarefasAsync and DetectarVencidosAsync. Every other reference in the partial class has to follow, including the state machine, which also passes closure.DetectarTarefasAsync to ExecuteOperationAsync. Existing tests should still pass; a good one pins that one success yields "Sucesso Parcial".